The buff setup and finish code no longer lines up with the updated buff data and finish-source types. Buffs must still load their buff, ability and timeline actions in the same order, and still notify the dispel source when dispelled, so the build works and behaviour stays the same.

Right now setup calls _LoadPriority first, then _LoadActions with m_data.buffActions, m_data.abilityActions and m_data.timelineActions. The data type now exposes the buff and ability actions as buffEventAction and abilityEventAction, so those two arguments have to follow the new names. timelineActions keeps its name. The order stays as it is, because the existing comment says the stacking group needs priority loaded before it orders the buff. I still need to check that _LoadActions accepts the new field types.

On finish, OnDispelled(finishSource?.Object) probably stops compiling because the source is now a value type. The other changed file drops the same ?. on source, which fits that. So I read finishSource.Object directly. Object itself may still be null, and the other file keeps ?. after Object, so OnDispelled has to cope with a null object. A test should check that a Dispelled finish passes the source's object to OnDispelled, and that other finish reasons do not call it.